The test suite's file headers and test method names carry bookkeeping from planning notes. Headers open with "Issue 12:" and the like, and tests are named with prefixes such as J12_, F3_, A1_, I2_ or DBG1_. One header even points to "items.md (J1-J11)". These codes mean nothing to someone reading the tests or a test runner's output. They also go stale when the plan changes. The tests should describe themselves in plain words only: each header says what the file covers, and each test name states the behaviour it checks, with no issue or job codes.

Every test file in the suite opens with a comment that starts with an issue number, such as "Issue 12:", "Issue 13:" or "Issue 5:", and then describes what the file covers. Inside the files, each [Fact] method name starts with a short code followed by an underscore. Examples are J12_BuildingAChestPaysItsCoinsAndPlanksAndRefusesWhatCantBeBuilt, F1_PlantingTakesSixSeedsOfTheSeasonOnAPlot and DBG1_CheatsStayLockedUntilGJLIsHeldFiveSecondsThenTheFKeysAndDebugWindowWork. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The codes point to planning material outside the tests: issue numbers and a list of job numbers. The inventory file's header names "items.md (J1-J11)" outright. In the building file the order no longer makes sense. J21 through J24 come before J16, J17 and J15, so the numbering already disagrees with how the file is laid out. If that planning material is reorganised, the codes become misleading, and in runner output they push the meaningful part of each name to the right.

I am stripping the prefixes rather than renumbering them or moving them into a trait attribute. A trait would keep the dependency on outside documents alive. Since the descriptive part of each name is already complete, dropping the prefix is the smallest change that leaves a self-explaining name. For the headers, I remove the "Issue N:" part and capitalise the first word of what remains, for example "The farm's jobs…" and "Building, storage, shop…". The inventory header loses its "items.md (J1-J11)" reference, so it now just says it covers the inventory, item and crafting jobs.

There are a few edge cases. Removing a prefix must not make two methods in one class share a name. The names differ in their descriptive parts, but I will check each file for collisions. Test filters in build scripts or CI that match on patterns like "J1_" would stop matching anything. That still needs a look across the project, and any filter that selects by prefix must be updated to use the class or the full name. The inventory header continues onto a second comment line, and that line should still read correctly after the edit. Comments inside test bodies that mention codes such as "J14" should be checked too.

This goes beyond the file I am editing. The farm tests, the window-key and cheat tests, the inventory tests, the main-menu and campaign tests, the localisation test, the level-rules test and the UI-binder scene test all get the same header and name cleanup. The parts that do the work stay untouched: the Begin, NewGame and Run helpers, the Fact attributes and the test bodies. This is purely a change in naming and comments.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and finds the same number of tests as before, with each one passing. A search for "Issue " in header comments and for method names matching a letter code followed by an underscore should come back empty. That confirms no prefix was missed.